The simulator form no longer fits the reworked screen and Cnc components. Its screens still ask for the old "scaled" and "normal" size modes and a floating-point cyclic refresh. The application folder is also taken from a file URI, which comes out mangled under Mono. What I want: the Inicialização and Editor de Parâmetros screens fill the Cnc area, and the password screen opens as a pop-up over the last full screen instead of replacing it. The application path should be a plain directory on both Windows and Mono, so config and data files are found on either platform.

Right now the frmSimulator constructor sets m_sAPPPath from Path.GetDirectoryName of the executing assembly's CodeBase. That value is a file URI. On Windows GetDirectoryName turns it into something like file:\C:\App, and the code then strips "file:\" by length. Under Mono the URI has forward slashes, so the result is probably something like file:/home/…. Dropping six characters from that would eat the leading slash and leave a relative path, so everything built on m_sAPPPath would point at the wrong folder. Reading Assembly.Location avoids the URI entirely, because it is already a plain file path on both runtimes. The existing StartsWith("file:") guard then becomes a harmless no-op, and I leave it alone. One edge case still needs a look: an assembly loaded without a file on disk has an empty Location, and GetDirectoryName may reject that. For a normally launched simulator executable this should not come up.

The screen component now exposes its size modes as Screen.ScreenSizeMode. The other controls are moving to it too. CncDataBox compares against ScreenSizeMode.FitToCnc where it used MODE.MODE_FIT_STRETCH, and CncComboBox does the same where it used SizeModeEnum.Compressed. The designer code here still names Scaled and Normal, which probably no longer exist, and sets RunScriptOnCyclicRefresh to 0F, which suggests the property is now integral. I update these designer values directly rather than reopening the form in the designer. Regenerating would risk churning unrelated properties, while the needed edits are small and mechanical.

The mapping is not purely cosmetic. scnInicializacao (ScreenID 300, the start screen) and scnParametros (303) are full working screens, so they become FitToCnc. scnPassword (325) is a small 408×169 dialog, so it becomes PopUp. That matters because of how the new Cnc SelectedScreen setter works. It records OldFitSelectedScreen only for screens whose SizeMode is not PopUp. CncDataBox then treats a control as belonging to the visible screen when OldFitSelectedScreenID matches and SelectedScreenID is 325. If the password screen were marked as a full screen, opening it would overwrite OldFitSelectedScreen. The data boxes and combo boxes on the screen underneath would then stop refreshing while the password prompt is up.

I should also check the other screens on this form that the designer code for the simulator does not touch here. Any that still use the old enum names or a float refresh need the same treatment. Whether each one is a pop-up or a full screen has to be decided on its own role, not its current name.

A test should pin down a few things. First, m_sAPPPath equals the directory containing the executing assembly, has no "file:" prefix, and is absolute. Second, selecting screen 303 and then 325 leaves SelectedScreenID at 325 while OldFitSelectedScreenID stays at 303. Third, a data box bound to screen 303 still reports itself as active in that state. Finally, screen 300 coming up as the first shown screen in FitToCnc mode confirms that the initialization path still works with the new Cnc component.